Two tests repeat the same steps to load a .COD settings file. They open the Organs menu's load-custom-setting item, type the file name into the Open dialog and press OK on every other message. One of those tests checks the pattern alert and the other checks the custom background image. I want these steps in one shared place that any test can call, so they cannot drift apart and new tests can load a .COD without copying the steps again.

Right now CodSettingsTests builds the load sequence inline. It calls ProgramHost.AnswerDialogs with an action that performs a click on Main.Menu_Load_Custom_Organ_Setting. Its handler types the file name when the dialog text is "Open" and otherwise calls PressOk. ToolWindowTests already borrows CodSettingsTests.SaveCod, but it repeats the load lambda word for word. There is a save helper but no matching load helper. I'll add a Public Shared function next to SaveCod that takes the file path and returns the list of dialog texts that AnswerDialogs collects.

Returning the texts matters because both tests assert on them. One looks for "ALERT" together with "FENVEREX.PAT", and the other expects exactly one message. So the helper must not filter or swallow anything: it should pass through whatever AnswerDialogs returns. I'll keep the helper on CodSettingsTests rather than moving it to ProgramHost. It pairs with SaveCod, and ProgramHost keeps its generic role of driving dialogs and clicks. The OnUi setup stays with each test and outside the helper, since each test clicks different controls before loading. The assertions should come out exactly as they are now. That makes the two existing tests the check that nothing changed, and no new test is needed. Any other tests that copy the same sequence probably need a look too.